A book whose genre field is empty cannot be selected in the cleaner's genre list. It should appear under "Other" in its genre group, and clicking that entry should select exactly that book and count it in the info list. Without this, such books cannot be cleaned out.

Today the genre property of a record splits the genre field on ':'. When that yields nothing, it falls back to the code of sGenres.GetGenre("default"). The genre list, however, is probably built from sGenres.getIDList, which files an empty field under "Other". So the entry the user clicks carries one code, while the book carries another, and the book never matches. I could teach the list about "default" instead. Aligning the record with what getIDList already produces is the smaller, consistent fix: look up "Other" and use its code.

The test in PrepareTests builds one zip with two books, one with an empty genre and one with "sf". It checks that an "Other" entry exists and that the row directly above it is a group. Clicking "Other" should select only "1.fb2". The second row of infoList should then count one book. The "sf" book stays unselected, which guards against "Other" matching everything.